When a PDF download on this page fails, the user sees nothing. GetPDFData is meant to show an error popup, but the page never renders that popup. The page should show a clear error message when a download fails, so the user is not left waiting or confused.

The page's render tree currently ends with the optional "Got Questions?" FAQ markup. After that comes the final CloseElement, which closes the page-container div opened before the loading check. No ErrorModal component is ever rendered, so ErrorModalRef never gets a real instance. GetPDFData has nothing to show when a download fails. The fix is to open an ErrorModal just before that final CloseElement, outside the FAQ conditional, so it exists in every branch. A component reference capture assigns the rendered instance to ErrorModalRef. I use sequence numbers 173 and 174, which follow the 172 used for the FAQ markup.

ErrorModalRef is probably still null until the first render completes, so GetPDFData should guard against null before showing the popup. That still needs a look. In the code-behind, AppInsights is missing its [Inject] attribute, so it is never populated. If the failure path logs through it, it would throw, so it needs the attribute too. A test should simulate a failed download and check that the modal becomes visible, whichever branch the page renders.